The client-side message inspector hard-codes its own copy of the Huxley header namespace and of every header name it sends: client time, company file, session token, licence XML and client version. The service reads these same headers, so if either side's strings are edited alone, headers silently stop matching and the server never sees them. The client should use one shared definition of the namespace and header names that both sides rely on, so they cannot drift apart. The headers sent, and when they are sent, should not change.

Today NetworkModeMessageInspector keeps a private HeaderNamespace constant with the 2010/06 servicemessageheaders URI. It passes string literals to AddHeader: "ClientTime", "CompanyFile", "SessionToken", "ApplicationLicenceXml" and "ClientVersion". AddHeader calls FindHeader with that namespace and returns early if the header is already present, so it never replaces one. Otherwise it creates and adds the header. Nothing ties these strings to whatever reads them on the service side. A typo or rename on one side fails quietly, because an unmatched header is just ignored.

The fix is to have the client read its names and namespace from the shared HuxleyServiceMessageHeaders type in VALNEVIK.Huxley.ServiceModel.Common. I'll drop the private namespace constant and use HuxleyServiceMessageHeaders.Namespace in both FindHeader and CreateHeader. The five literals become ClientTimeZoneHeaderName, CompanyFileMessageHeaderName, SessionTokenHeaderName, ApplicationLicenceXmlHeaderName and ApplicationVersionXmlHeaderName. I could instead pull the literals into constants inside this inspector. That still leaves two copies, one per tier, so it doesn't fix the drift. The same thinking applies to the error-handling code, which compares fault detail element names against the literal "TypedWireValidationFaultDetail" rather than TypedWireValidationFaultDetail.FaultDetailElementName.

Two of the shared names don't read like the literals they replace. ClientTimeZoneHeaderName stands in for "ClientTime", and ApplicationVersionXmlHeaderName stands in for "ClientVersion". Before switching I need to look at the actual values in the shared type. If they differ from what the service expects today, the wire format changes. Every server reading those headers then has to agree, and older servers would stop seeing them. The same check applies to the shared Namespace value: it should match the old URI, or existing services won't find any of the headers.

While I'm in the session-token block I'll use pattern matching, `is ICompanyFileContext companyFileContext`, instead of the is-check followed by an as-cast. The old local was named networkContext even though it was an ICompanyFileContext. That name was misleading next to the real INetworkContext cast a few lines up. The logic stays as it is: no token when LoginSessionId is null or Guid.Empty. The mode gate stays as it is too: only ClientTime goes out unless basic HTTP binding, network mode or network-mode integration tests apply. So does the thread-slot override for databaseName and applicationLicenceXml, and the INetworkContext cast that throws for other contexts.

One edge case is the don't-replace behaviour. Since FindHeader and CreateHeader now both use the shared namespace, a header added earlier by another component is still recognised only if it uses that same namespace. That is the point, but it's worth keeping in mind. Any other client-side code that builds these headers, or service code that reads them by literal, probably needs the same switch to the shared type; I should search for the old literals. The project also needs a reference to the Common assembly, if this one doesn't already have it.

Tests should build a Message, run BeforeSendRequest with a stub IServiceContext in network mode, and check each header. Each should be findable with the shared names and namespace, and carry the expected values. One test should confirm that a header already present is left untouched. Others should confirm no SessionToken header when LoginSessionId is null or Guid.Empty, and that outside network mode only the client-time header is sent. Ideally another test ties the client to the service side: headers written by this inspector are read back through the same shared names the service uses.